When device info is requested with a PIN and the library holds more than one initialized token, one token that the PIN does not open makes the whole call fail with that login error. This happens even when another token accepts the PIN and has the keys the caller wants. A token the PIN does not open should still be listed, just without its private keys. The login error should be returned only when the PIN opens none of the tokens, so a wrong PIN is still reported.

Right now GetDeviceInfo runs ReadSlotObjects on every initialized, present slot. ReadSlotObjects calls session.Inner.Login with the PIN whenever one is given. A Pkcs11Exception from any one slot escapes the lazy Select and aborts the whole result. I can't just catch the exception around Login, because ReadSlotObjects is shared. The GetSlotInfo path, for example, expects a wrong PIN to surface as the token's error. So I'll add an optional callback parameter to ReadSlotObjects. When it is supplied, a failed login is handed to it, password is set to null, and find runs without the login. That also keeps the Logout call from firing on a session that never logged in. Callers that don't pass the callback keep the current behaviour.

In GetDeviceInfo I collect the refusals in a list. I also materialise the slots with ToList, so every login has happened before I compare counts. If every slot refused, I rethrow the first exception, so a wrong PIN still produces the login's error rather than a "successful" empty listing. The check requires refusals to be non-zero, so a library with no initialized tokens doesn't turn into an error. I'm only catching Pkcs11Exception, so anything else still propagates as before.

A test should set up two tokens with different PINs. With the first token's PIN, the call should succeed and list both slots: the matching one with its "signkey" private key, and the other with an empty SignerPrivateKeys. With a PIN neither token accepts, the call should fail with CKR_PIN_INCORRECT in the message.